The smart-voice test script builds its own ServiceCollection and only reads appsettings.json through a path resolved from the current directory. It gets no environment variables, user secrets, environment-specific settings or logging. Running it should give the same configuration and services as a normal .NET host.

Right now the script creates a bare ServiceCollection and registers an IConfiguration by hand, built only from Path.GetFullPath("appsettings.json"). Then it calls AddApplication<IcsSmartVoiceModule>() and resolves ISmartVoiceService to call SendAsync with args[0] and two parsed ints. Anything the module expects from a hosted app gets no setup here: logging, options, environment variables, command-line overrides. The JSON lookup also depends on the working directory, so running the script from another folder probably breaks it.

Rather than adding more providers to the hand-rolled ConfigurationBuilder, I'll use Host.CreateApplicationBuilder(). It sets up the standard configuration and logging stack and registers IConfiguration itself. That lets me drop the manual IConfiguration registration, the Configuration using and the explicit provider build. The Hosting package needs to be referenced somewhere. That probably means the project file or the script directives, so I'll check that. The argument handling stays as it is. I should also confirm that appsettings.json still resolves from the expected content root. A quick run should show that secrets from the environment reach SendAsync.